When OutputType is set to "html", the report should come out as report.html rendered through the stylesheet, with no intermediate report.xml left in the report folder. The rendered table should hold the project's rows, such as CC1, EngineData and BrakeData. This behaviour needs a test so a regression gets caught.

This is a test-only addition. The ReportRun fixture already covers some settings, such as GenerateReport switched off, but I don't think anything covers the HTML output path. Before writing the test I want to check how the generator handles OutputType "html". It should transform the report data through the stylesheet and write report.html under the run's report folder. It probably should not leave report.xml beside it. I still need to confirm that in the generator code rather than assume it.

The new fact should use ReportRun.Project() so the data matches the existing tests. It should pin down three things. First, report.html exists and can be read. Second, report.xml does not exist, since HTML output must not leave the XML behind. Third, the rendered table really contains the content, so I'll assert on cell markup such as "<td>CC1</td>", "<td>EngineData</td>" and "<td>BrakeData</td>". Checking the td tags, not just the words, shows the stylesheet actually ran instead of the raw data being copied.